Stat tables in HUDs and stat popups do not reliably build their view from the table, the player's data and the view context. Each table needs one Auto-sized grid column and row per table column and row. A cell should appear only when its display options match the current hand and player, including hand count, reg or not, game type and content filter. Cells that do not match should be remembered rather than dropped. In a HUD, cells should appear or disappear when the player's dynamic display data changes. Expression stat cells also need to know whether they are drawn in a HUD.

The table view logical already has the pieces: the `ShownCells` dictionary, the `NotShownCells` list, `ProcessCellsToShow`, `AddCellView` and `UpdateDynamicCells`, plus the panel and per-cell builders. What it lacks is an entry point that stores the table, data and context in its fields (`vuu`, `vus`, `vut`; the names are unclear but those are what the rest of the class reads). That entry point must size the grid and decide per cell whether to show it. I am adding a constructor taking `StatsTable`, `StatisticsViewData` and `StatisticsViewContext`. It fills `Columns` and `Rows` with `GridLength.Auto` from `ColumnCount` and `RowCount`, then runs every cell through `ProcessCellsToShow`.

The show rule is the subtle part. A cell with no `DisplayOptions`, or any cell when there is no `CurrentHand`, is shown unconditionally. Otherwise it must pass `HitsInitialOptions`, where reg is passed inverted as `!data.IsReg` and a missing `ContentFilterId` falls back to 0. It must also pass `HitsDynamicOptions`, but only when `PlayerDynamicDisplayData` exists; with no dynamic data, only the initial options decide. Failing cells, and cells the second callback of `ProcessCellsToShow` rejects, go to `NotShownCells`, so `UpdateDynamicCells` can later bring them back.

Only HUD contexts subscribe to `DisplayDataChangedEventAggregator` for `data.Player`. The lookup is null-conditional, so a missing aggregator just means no live updates. The stat page item guards its HUD event with a weak reference. I still need to check whether this aggregator holds subscribers strongly, because replaced HUD tables could otherwise linger. Separately, `ExpressionStatCellContentViewLogical` now takes `context.IsHud`, so its constructor must accept that extra argument. Tests should cover the column and row counts, a cell failing its options landing in `NotShownCells`, always-shown cells when there is no hand, and no subscription outside HUDs.